The monthly product sales report gives incomplete or failed output. If an item, product group, customer or salesperson has sales in the year to date but none in the chosen month, that row disappears from the report. If the month's total sales come to zero, the database raises a division-by-zero error and no report is produced. The report title also does not show the report's name. Every year-to-date row should appear, with empty period figures where the month has no sales. The report should build even when a total is zero, and it should carry its proper title.

The report builds one query for each of four groupings: by item within main group, by main group, by customer within salesperson, and by salesperson. Each query ends in the same pattern. A year-to-date CTE, data_detail_ytd_total, is joined to a period CTE, data_detail_sum_total, on the grouping keys. Both CTEs carry a windowed total, amount_all, and each percentage is the row's sale_amount divided by that total, times 100, rounded to 2 places. The join is an inner join, and the divisions are bare.

The inner join is why rows go missing. The period CTE only has rows for keys that sold in the chosen month. Any key that sold earlier in the year but not this month therefore drops out, and its year-to-date figures drop out with it. The year is supposed to be the fuller picture, so y should drive the result. Making the join a left join from y to d keeps every year-to-date row, and the period columns come back null where nothing was sold. I am assuming the period falls inside the year-to-date range, so d never holds a key that y lacks. That is probably true given how the dates are set, and it is why I use a left join rather than a full outer join.

The error comes from the divisions. When the period has sales that net to zero, d.amount_all is 0 on every row and the division fails. Returns can do this, and so can a month whose only rows cancel out. y.amount_all can hit zero the same way. Wrapping each divisor in nullif(..., 0) turns the division into null, so the query no longer aborts. I prefer this to a CASE expression because it is shorter and reads the same in all eight places. I also prefer it to coalescing the total to some other value, because a percentage of a zero total has no meaning, and a blank says that more honestly than an invented 0. For rows the left join leaves without a match, d.amount_all is already null, so percent_sale is null there too. That is consistent. I am leaving qty_period and amount_period as nulls rather than coalescing them to zero; whether they print as blanks is a rendering question I still need to check.

The title problem is separate. The constructor sets the font and landscape page settings but never assigns _reportName, so the header has nothing to print. Assigning it from the class's reportName field in the constructor fixes this before any build runs.

The same edit has to go into all four query strings, because each repeats the pattern. The ordering clauses stay as they are: the item query orders by ic.group_main and y.item_code, and the group query orders by y.group_main. They reference only y and the master tables, so the left join does not disturb them. The joins to ic_inventory, ic_group, ar_customer and erp_user stay inner joins keyed on y, which is what we want.

A test against a seeded database should pin down three things. First, an item with year-to-date sales but no sales in the chosen month appears, with empty period amount and percentage but correct year-to-date values. Second, a month whose sales total zero builds without raising an error or a dialog. Third, the built report's title is the report name. The grouped variants deserve the same missing-row check, at least by main group, since that query differs in its join keys.